When a soldier is turned to stone, the stone effect only fades the body's color to white. It never shows the stone texture, so the petrified soldier doesn't look like stone. The stone transition should apply the stone texture when it starts and then fade as it does now.

The test soldier builder in Levels adds a StoneEffect component to the "StoneEffect" child with no data, and gives the stone texture only to SoldierController.stoneTexture. So the effect has no texture it could put on the renderer when StartTransition runs. Right now StartTransition only captures the starting color, marks the effect as started and resets its timer. I'm giving StoneEffect its own stoneTexture field and setting renderer.material.mainTexture from it at transition start. That seems better than having the effect reach into the controller for the texture, because the effect stays self-contained. In the builder I'll create the Texture2D once and hand the same instance to both the effect and the controller, so they can't drift apart.

The controller probably still uses its own stoneTexture elsewhere, and that should be checked before removing it. The test should start the transition and then assert that the material's mainTexture is named "Stone". It should also keep the existing checks on the fade timing.